The file transfer code has to build and run on an older .NET runtime, which lacks some newer language and library features. The settings object it reads has also changed type. We also want an ongoing send to move to a better address of the recipient when one answers, then continue with the files not yet confirmed instead of failing. That requires a clear way to signal the switch, carrying the new IP, from the point where the route is checked.

When a read fills only part of the buffer, the send loop takes the last chunk with range slicing, buffer[..letti]. On an array that depends on runtime helper support the older target probably does not have. I'll use buffer.AsSpan(0, letti).ToArray() instead. It produces the same fresh array of exactly letti bytes, so Sicurezza.Cifrafnz gets the same input. When letti equals the buffer length the buffer is still passed as is. A test should send a file whose size is not a multiple of the buffer size and check that the last frame decrypts to exactly the remaining bytes. The two places that build the "_staging" path from Impostazioni.Correntifnz() also need their local type changed to ContenutoImpostazioniCfg. They still read CartellaDestinazione, so I need to confirm that the new type exposes it.

To switch routes during a send, I'll add a small sealed exception that holds NuovoIp and puts the target in its message. I prefer an exception to a return flag because the route check runs deep inside the send, and unwinding lets the caller catch it in one place and restart with the unconfirmed files. The throw site and the resume logic live elsewhere and still need a look, especially that confirmed files are not sent again. A test should check that NuovoIp round-trips.